The packet-handling and time-calculation helpers are cluttered with casts and conversions that do nothing: doubles converted to double again, masked bit fields passed through Convert.ToByte before landing in an int, explicit double casts on operands that are already promoted, and a leftover "throw_away" argument name. The start-period calculation also hard-codes 6000 where the full sampling rate is meant. Please tidy this code so it reads plainly and states its intent. The firmware-version display, the config values, date unpacking and the sampling-time results must all stay exactly as they are now.

This code decodes packets from the device and turns packed values into times, dates and version numbers. It works, but much of it is defensive conversion that has no effect. The firmware-version lines for SYNC_SEND_FW_VER and WL_SEND_FW_VER wrap `pak.data[0] + Convert.ToDouble(pak.data[1]) / 100` in another Convert.ToDouble. The division already yields a double, and adding the byte promotes the sum, so the outer call does nothing. Dropping it leaves 1 and 25 still shown as "1.25".

In both toDateTimeWithOffset and toDateTimeNoOffset, each field is masked (all but the seconds after a shift), passed through System.Convert.ToByte, and then stored in an int. The widest mask is six bits, so every value already fits in a byte. ToByte can never throw here and never changes the value, so plain int arithmetic with the same shifts and masks gives identical results. I keep the parentheses around `((t >> 26) & 0b111111) + 2000` so the 2000 is added after masking, not inside the mask. The later fixups, such as M == 0 becoming 12, depend only on the values and need no change.

For the arithmetic helpers, CalcLongTime casts both ints to double. C# evaluates multiplication left to right, so once secs_per_long is double every later product is double too, and the second cast can go. CalcStartTime multiplies CalcStartPeriod's double result by num_pages and PTS_PER_PAGE, so those casts go as well, along with the temporaries that exist only to be returned. CalcStartPeriod hard-codes 1.0 / 6000. I want it to use the named full-rate constant so the meaning is visible and the value lives in one place. Before relying on it, I need to confirm that FULL_RATE really equals 6000 and is usable in this scope. Otherwise this edit would quietly change every start period. Keeping `1.0` as the numerator keeps floating-point division even if the constant is an integer.

For SYNC_SEND_CONFIG, the first argument to SetConfig is cast to UInt16 while the following ones are not. If MAKE_16 already returns UInt16, which the uncast arguments suggest, the cast is redundant and inconsistent. I still need to check the MAKE_16 signature and SetConfig's first parameter type. If MAKE_16 returns a wider type, removing the cast would break the build or pick a different overload. For SYNC_SEND_CONT_DATA, the `(object)` cast on pak is implicit in the DoWorkEventArgs constructor. The variable name throw_away is misleading because bgwTriggering_DoWork reads the packet from it, so I rename it to pak_args. The inline comment about dummy values still applies to the first argument.

I considered rewriting the two date functions to share code, but that goes beyond this cleanup, so each keeps its own body. Tests should fix the behavior in place. A date round-trip should cover the boundary fields: all-ones masks, M == 0, and seconds at 63. Firmware bytes 1 and 10 should still print "1.10". CalcStartPeriod and CalcStartTime should return the same values as before for each enumSamplingRate, and CalcLongTime should match for representative inputs, including ones whose integer product would be large.